Test scenes are started repeatedly in one process, and requests sent to the radio base by the previous start can still be running on their background threads when the next start begins. Their late replies land in the new scene and corrupt its state, which makes tests flaky. Each start should begin clean, with nothing left over from the previous one.

Right now StartConsole loads the radio base settings first, then resets EngineLoop, clears the static gameplay lists, and loads the main scene. Nothing waits for the previous start's radio requests, which probably run on background threads inside Commander. When they finish, they post their replies through UnityThread's action queue, so those replies get run in the next scene's frames. Loading RadioBase before anything is settled also lets a stale request compete with the new configuration.

So after EngineLoop.Reset I wait, with a bounded SpinWait, until Commander's lastQuery and lastQueryHightPriority counters both read zero. I wrap that in Assert.True so a hang shows up as a test failure, not a stuck run. Then I clear UnityThread's private actionQueue under a lock on the queue itself, probably the same lock the producers take, and only after that load RadioBase. Those members are private, so I have to reach them by reflection, which means a rename breaks this helper. It still needs checking that the counters actually drop back to zero when a request fails. A test should run two starts back to back and confirm that no reply from the first start reaches the second scene.